Each of the newer data-access classes (students, employees, employee subjects, safety levels) carries its own copy of the same setup. Each one picks a MySQL or SQL Server client from the configured database type. Each one also has its own open/query-or-execute/close helpers that log errors and return null or -1. These copies have already started to drift. LevelDB keeps two clients and a property to choose between them, and some classes only have a table helper, so callers pull the first row out by hand. I want this plumbing written once and shared, so fixing the error handling or the client setup is a single edit.

Right now StudentDB builds its own ALDA_Lib.DbClient in its constructor. It reads AssemblyConfiguration.DBType() and creates a MySqlClient when that is "MySQL", otherwise a SqlClient. It then defines private Select, Table, Row and Run helpers. Select opens the connection, runs the query, returns the DataSet only when the first table has rows, logs any exception through LogError.Write, returns null on failure, and always closes. Run does the same for Execute and returns -1 on failure. EmployeeDB and EmployeeSubjectDB repeat this nearly word for word, with a Table helper only. LevelDB holds separate sql and msql fields behind a Db property.

The duplication is one copy per DB class. The natural fix is an abstract base class that owns the dbtype string, a protected DbClient, the constructor that picks the client, and protected Select, Table, Row and Run. I would take StudentDB's version as the template because it has all four helpers. I prefer inheritance over a static helper or a shared client instance because each class today gets its own client per instance, and the base constructor keeps exactly that behaviour. The existing calls like Table(...) and Run(...) also compile unchanged inside the subclasses. Keeping dbtype as a protected field also preserves LevelDB's ability to branch on it.

Edge cases: Row must still return null when the query yields no rows or fails, never throw on Rows[0]. That holds because Select returns null for an empty result. LevelDB's old Select returned a DataTable, so its callers move to Table and Row. EmployeeDB's hand-rolled first-row extraction becomes Row. StudentDB's static D(DateTime) helper stays where it is, since it is student-specific. The other classes that still carry their own copies probably want the same treatment, and I need to check that none of them defines a member that clashes with the new protected names.

Tests should pin down that each class still returns null for empty results, that Row returns the first row when there are rows, that Run returns -1 and logs when execution throws, and that the client chosen matches the configured type.